When a made-up code is entered through Help › Enter Registration Code… after the 30-day trial has ended, the refusal does not behave as it does when Register runs on its own. Register's prompt should appear, say how long ago the trial ended, and on Okay return the user to the main window with the prompt area closed and the app not terminating. Within the trial, the status-line refusal should stay as it is.

The handler for the "Enter registration code" response sets uReg.Message_reported and calls Register with the typed response, then falls through to the rest of the response handling. Within the trial, Register only logs a refusal on the status line, so falling through is harmless. After the trial, Register opens its own prompt through uDialogue, and the code after the Select probably treats the dialogue as finished, hiding or overwriting that new prompt. The fix is to leave the handler at once when uDialogue.Active is true after Register returns, so the new prompt is left for the user to answer. I prefer this to having Register skip its prompt when it is called from the help menu. Register's own path should decide what the user sees, and the help-menu path should not grow its own rules.

The existing test becomes a theory over the trial day. At day 0 it still checks that one more refusal is logged. At 35 days it checks that uDialogue.Called_from is "Register" and that the prompt contains "Your 30 day trial ended 35 days ago." After it answers with Okay, it checks that Panel1 of top_split_container is collapsed and that uApp.Terminating is 0. A Finally block resets Trial_30_day_from_date to today so later tests start from a clean trial.